When a player has no hand of the requested type, the Hand extension on PlayerModel returns a placeholder whose HandType is left at the default, not the type asked for. Callers that read or save that hand then treat it as the wrong kind. The fallback should carry the requested type.

Today Hand(player, handType) looks through player.Hands for the first hand matching handType. If none matches, it builds a new HandModel with Player, PlayerId and Id = 0, but it never sets HandType, so the property keeps its default. The doc comment even says so. Asking for HandType.Weak can therefore return something that reports a different type. Code that saves the placeholder, or branches on its HandType, probably ends up with a mismatched hand. I also want to check whether any caller currently compensates by setting the type after the call.

The fix is to set HandType = handType in the fallback initializer and to reword the summary so it no longer describes the default-type behaviour. I'm keeping the method otherwise as is, because patching the type in each caller would scatter the same fix around. The existing-hand path doesn't change. A test should take a player with Id 7 and no hands, ask for HandType.Weak, and check that the returned hand has type Weak, PlayerId 7 and Id 0.